The file requests used for copying and moving, FileCopyFile and FileMoveFile, accept any paths they are given. So a file can be copied in from outside the documents folder, or moved out of it. These requests should refuse any source or destination outside the documents, so that file operations stay inside the user's own area. Paste within the documents must keep working.

The existing test CopyOrCutThenPasteInAnotherFolder covers normal use only. It copies folder A, holding In/x.swg, into B through the files window and cuts c.swg into B, and it checks that the copy and the move land correctly. Nothing checks what happens when FileRequest FileCopyFile or FileMoveFile is called directly with a path outside the documents. I expect the request handlers pass the paths straight to the file system. The fix belongs where those handlers resolve their arguments: each path should be normalised and checked against the documents root before anything runs. Checking only in the files window would leave the direct request open.

For the test, I write a file named outside.swg into the test's data directory, outside the documents tree. I then try two things. The first copies it into B/o.swg, a source outside with a destination inside. The second moves B/c.swg out to data/c.swg, a source inside with a destination outside. Both must leave nothing behind. The two paste operations that come earlier must still succeed, so the path check must not reject legitimate paths inside the documents folder.